The product and licence-mode enum names are inconsistent across the solution: different callers use different spellings for the same product and mode. Every project should use one consistent vocabulary so the code stays readable and the licence classes can be tested.

In this class, `_productType` starts out as `ProductType.UNDEFINED`. The property getter throws "Invalid product Type" while the field still holds that value, which guards against callers that never call `SetProductType`. The shared `ProductType` enum is being renamed so that its "no product chosen" member is `INVALID`, and the `LicenseMode` members get uniform upper-case names. So the `UNDEFINED` references here will stop compiling. The thrown message already says "Invalid", so the new name matches it.

I could keep `UNDEFINED` as an alias alongside `INVALID`, but that would keep two names for one state, which is the inconsistency I am removing. I am changing only the default and the comparison. The guard's behaviour and message stay the same. Other callers, such as the preview control and the register and unregister screens, need the matching renames too. A test should check that reading the product type before a product is set still throws.